Saving a product again with the same associations should keep the existing association rows. Today, when a kit is updated with its parts given only by associated product ID, with no keys, the save does not recognise the existing rows and replaces them, so the association IDs change. The matching should find products and types the same way creating an association does. Separately, when an association type cannot be found or added, the save silently uses type 1 instead of failing.

MatchObjectModelWithObjectEntity compares entity.PrimaryProduct.CustomKey with model.PrimaryProductKey, entity.AssociatedProduct.CustomKey with model.AssociatedProductKey, and TypeID exactly. A client that sends only AssociatedProductID has null keys and a TypeID of 0, so nothing matches and every row is treated as new. I want matching to resolve products as ModelToNewObject probably does. That means taking the ID when it is positive, and otherwise calling TryGetProductID with the trimmed name and with the key, which falls back to the nested product's CustomKey. When no primary product resolves, the association belongs to this product, so any primary product matches. The associated product must match by ID. The unit of measure is compared trimmed. For the type, a positive TypeID is compared directly; with no Type given, the entity's TypeID must be null; otherwise the trimmed names are compared. Comparing IDs rather than navigation keys also stops relying on those navigation properties being loaded.

The get-or-add for the association type ends by returning a fallback of 1 when nothing is found or added. That quietly attaches the wrong type, or a type that does not exist. I'd rather throw an InvalidOperationException that names the name, or the key when there is no name, and mentions the fallback. A test should update a kit with the same parts given only by AssociatedProductID and assert that the association IDs are unchanged.